In the video player's frame-reading loop, calls carry explicit casts: `_currentIndex` is cast to `double` when passed to `ReadImageFromIndex`, and `null` is cast to `string?` in the two `Logging.Log` calls. These casts add noise to the code. They should go, with behaviour left exactly as it is.

Inside its loop, the player reads each frame by calling `_videoCapture.ReadImageFromIndex((double)_currentIndex)`. Both catch blocks log through `Logging.Log(ex, (string?)null, ...)`, one with "Read frame error" and one with "Release error". The casts are probably there for overload resolution, but they clutter the code. If `ReadImageFromIndex` takes a double and `_currentIndex` is an integer type, the implicit conversion does the same job. Dropping the cast only changes behaviour if there is also an overload that takes the index's own type. I need to check the capture wrapper's signatures before I remove it.

The `Logging.Log` casts carry more risk. If `Log` has overloads whose second parameter is a different reference type, a bare `null` becomes ambiguous and the file will not compile. I need to confirm that only one overload fits. A build plus a playback run that hits both catch paths will show that nothing has changed.